The MTPS web-service proxy that BuildSidekick uses can fetch content, but it has no way to ask the service for navigation paths. The MSDN content-syndication service offers a GetNavigationPaths operation that returns the chain of titled table-of-contents nodes leading from a root topic to a target topic, for a given content identifier, locale and version. We want the client proxy to expose that operation with request and response types that serialize correctly against the service's namespace. Then the program can learn where a documentation topic sits in the MSDN tree, for example to show or build breadcrumbs.

The proxy namespace BuildSidekick.MtpsService today carries the XmlSerializer data classes and the unwrapped message contracts for the content operations. ContentServicePortTypeClient derives from ClientBase over ContentServicePortType and forwards each operation to base.Channel through explicit interface implementations. Nothing in it models GetNavigationPaths. The service contract interface needs a new operation declared, and this file has to supply the matching types and the client forwarding method, or the interface will not compile against the client class.

I am following the same pattern svcutil-style proxies already use in this file, not hand-writing a different client call such as a raw message or a separate HttpWebRequest. The existing operations use an outer message contract with IsWrapped=false. It carries the appId header in the public-content-syndication namespace and one body member holding an anonymous-type request class. Keeping that shape means the same appId header and serializer settings apply, and the interface attributes can reuse the existing ServiceKnownType list and the mtpsFaultDetailType fault contract.

The data model follows the service schema. getNavigationPathsRequest holds a root and a target, each a navigationKey. A navigationKey has contentIdentifier, locale and version elements, in that order. getNavigationPathsResponse holds an array of navigationPath, serialized as a navigationPaths wrapper with navigationPath items. Each navigationPath holds navigationPathNodes, whose items are navigationPathNode, each with a title and a navigationNodeKey. Element Order values matter because the existing classes use explicit ordering, and XmlSerializer requires all members of a type to have Order once any does. The request and response wrappers are anonymous types, matching how the schema declares them as elements. navigationKey, navigationPath and navigationPathNode are named types, since they are reused. The outer message classes need names that do not clash with the lowercase data classes, so they get a "1" suffix, GetNavigationPathsRequest1 and GetNavigationPathsResponse1. That follows the usual convention for the other operations.

Edge cases: the array items are IsNullable=false. An empty navigationPaths element should therefore deserialize to an empty array, and an absent one should leave the array null. Callers have to handle a null array, and also a target with no path to the root. Locale and version are plain strings, so the caller must send values the service accepts. The proxy does not validate them. Faults come back as FaultException of mtpsFaultDetailType, because of the FaultContract on the interface.

Beyond this file, the interface declaration goes in with the same Action URI, "urn:msdn-com:public-content-syndication/GetNavigationPaths", for both the action and the fault action. Any code that actually calls the operation, such as building breadcrumbs, is separate work and probably lives elsewhere. The client's other constructors and operations stay as they are.

A test should pin the wire shape without hitting the network. The test serializes a GetNavigationPathsRequest1 through the XmlSerializer formatter and checks that the appId header is present and that root and target carry contentIdentifier, locale and version in order, in the syndication namespace. A second test deserializes a canned response with two nodes in one path and checks the titles and keys come through. The checks should also confirm that an empty navigationPaths element yields an empty array and not a failure.